When two or more of these grid menu controls sit on the same page, their export and delete menus interfere with each other. Only one control's client script gets registered, and the handler names can clash, so clicks on one menu may act on another grid or do nothing. Each control's menu needs to work on its own.

Right now the menu's client-side handler is named "MenuItemAction_" plus the server control's ID. The script block that defines it is formatted with that same ID and registered under the fixed key "EXPORT_POSTBACK_SCRIPT". Because IsClientScriptBlockRegistered checks that one key, only the first control on a page emits its block. Any later control gets a handler name that points to nothing, or to a function wired to the first control's menu UniqueID. ID is also not unique across naming containers, so two controls inside different user controls or repeater items can produce the same function name even when both blocks do get emitted.

My plan is to use ClientID in both the OnClientItemClicking name and the first format argument, so the handler name and the function definition stay in sync. I will also append ClientID to the registration key so each instance registers its own block. The block still contains whatever else postbackMenuScript defines, and I need to check that nothing else in it would collide when it is emitted several times. A test should put two controls on one page, ideally in different naming containers, and confirm that both blocks render with distinct handler names and that each menu posts back to its own UniqueID.